When an insert or the other two explicit IService<SysPositionInfo> operations fail with an exception, the position service quietly returns whatever ResultMessage the last step happened to leave behind. Callers may see a stale or misleading result and never learn of the failure. Exceptions should reach the caller instead.

Today the explicit IService<SysPositionInfo> methods each wrap their work in a try block. Insert calls the inherited Insert, which is not recursive. The catch in each method swallows any exception and returns the shared _result field. That field holds the outcome across the Before and Execute steps, so after a throw it holds whatever an earlier step wrote. It might even be null or a success message left from a previous call on the same instance. The caller then cannot tell a real failure from a successful result.

I'm changing all three catch blocks to rethrow with a bare throw, which keeps the original stack trace. I'm not building a fresh error ResultMessage because that would still hide the exception type and the detail. The comment on _result no longer says the interface methods return it on an exception, and the Insert comment now says exceptions go to the caller. Callers of these interface methods probably need a look, since they may have relied on never seeing an exception. A test should make the underlying step throw and assert that the same exception comes out of each of the three methods.